Two shapes in the diagram's basic shapes misbehave. Asking whether a shape contains the model element it represents can wrongly answer no. The info text under a shape's header ignores the font the caller passes and always uses a fixed font. Both should behave correctly.

ContainsElement is meant to answer true when the element asked about is the one this shape represents, as its own comment says. Today it returns false whenever Element is null. Otherwise it hands the question to Container.ContainsElement and never compares Element with the argument, so the shape's own element is never recognised here. I want to return true when Element equals the element passed in and otherwise delegate to the container. A null Element then simply falls through to the container. Probably this feeds lookups such as reconnecting links when a node comes back into the diagram, so a test that removes a node and adds its element again should find the link restored to that node.

In the info drawing method, the comment says measuring always uses infoFont whatever font is passed in. That makes the font parameter dead and can let the measured size drift from what callers expect. I'll measure and draw with the passed font and drop that comment. Callers that want the info font should pass it explicitly, and each call site still needs a look.